In MarketplaceTaxesPanel, two places fetch the positioning service into a local variable named just `service`. The panel also talks to other services, such as TradingManagementService and Gui.GuiGameWindowService, so that generic name makes it hard to tell which service a reader is looking at. Rename the local so its purpose is obvious, with no change in behaviour.

In the tax-rate setup block and in OnShowLocationButtonClickCb, the code gets an IPositioningService from Cyrotor.Unity.Framework.Services. It stores it in a local called `service`, asserts it is non-null with Gui.AssertNotNull, and calls GetGameNode with TradingManagementService.Target.Location. The name `service` says nothing about which service this is, in a class that already refers to several by name. I'm renaming both locals to `positioningService`, which matches the interface type. I'm not pulling the lookup into a shared helper or a field. That would be a bigger change, and it would alter when the service is resolved, which this cleanup should not touch.

The rename is local to each method, so nothing outside them changes. I need to update every use inside each block: the assert and the GetGameNode call. I should also make sure no other variable with the same name exists in those scopes, so the compiler doesn't report a conflict. Behaviour stays the same: the same lookup, the same asserts, the same GetGameNode call, and the same RequestGalaxyOverviewViewLevel call with gameNode.GalaxyPosition. Existing tests, if any, should pass unchanged. A compile check is the main verification.